The logic pin-connection form no longer matches the reworked Logic model. The per-logic block collection and its pin tables have a new name and a new shape, so the form's reading, editing and sending of connection tables must move onto them. It should still load a table into the checkboxes, write connect and disconnect choices back into the shared model, and queue the same 53-byte frame to the device. The on-wire format and the form's behaviour toward the user must not change. Until this is done, the form cannot be built against the updated model or used to edit logic connections.

Today the form reaches every logic block through oLogic.MyDesign[LogicID] and treats MyPins[TableID] as a plain byte array. It bails out early when TableIDs is null, when its first entry is 0, or when MyPins is null or empty. It then takes the table as arayData and keeps that same reference as arayOldData. On save it sets the flag byte at byteh to 1 and the byte at byteh + 1 to ConnectTableID + 1, or it clears a flag that was 1. Finally it copies 0x32 bytes of the table into arayDataSnd after three header bytes and queues the frame with command 0xDA1A. The Logic model now exposes the blocks under a different member, and each pin table is a collection rather than a byte[]. So the existing member accesses and the byte[] assignment no longer fit.

I will keep every check, index and write as it is and switch only the access path to oLogic.myLogicBlock. Indexed reads and writes such as MyPins[TableID][byteh] = 1 still work on an indexable collection, so those stay in place and keep changing the shared model directly. That preserves the existing point that a failed send still leaves the change in memory. Two places really need an array: the local arayData and the source of Array.Copy. For those I call ToArray() and add the System.Linq import, which is probably needed for ToArray on the collection type; that still needs a look. I could give the model a byte[] accessor instead, but converting at the two points of use keeps the model untouched and the change local.

One behavioural difference needs care. arayOldData used to alias the live table, so later writes into MyPins also showed up in it. After the conversion it is a snapshot taken when the form loads. If other code compares arayOldData with the model to detect changes, it will probably now behave as intended rather than always seeing them equal, but I should check how it is used. Also, Array.Copy still requires at least 50 bytes in the converted array. A shorter collection now fails the same way a short array did, and conversions above 254 in ToByte still throw and leave the form open.

A test should load a block whose pin table is a collection of at least 50 bytes and confirm that the checkboxes reflect the flag and target bytes. It should then connect an end point and check that the model holds 1 and ConnectTableID + 1, and disconnect one and check that only the flag clears. It should also assert that the queued frame carries TableID + 1 in byte 2 followed by the first 0x32 table bytes. The other files that used MyDesign must be moved onto the new member as well.